Some variable and parameter names in the calibration-check and page-read code say the wrong thing. In TestForCalibration, "retry" holds a count of matching calibration pages, not a number of retries. TROMReadRdy takes a page number but calls it "regAddr". Readers have to rely on comments to follow the logic. Rename these so the names match what the values are. Behaviour must stay exactly the same.

TestForCalibration walks wpr from 0 to 7. For each one it reads the page at GetCalPageAddress(wpr) and adds one to a counter whenever pageData[3] equals 5. It stops early if a read fails. It returns true only when every read succeeded and the counter is exactly 8. That counter is called retry, but nothing is retried. A comment even has to explain that "retry counts matching pages". Renaming it to calPageCnt makes that comment mostly redundant; I'll update it rather than drop it.

In TROMReadRdy, the parameter regAddr is masked to 8 bits and shifted into bits 8–15 as the page address, so pageAddr is the right name. The doc comment names the parameter, so it has to change too. Call sites pass it by position, so the rename shouldn't affect them, though any named-argument use would need a look. I'm sticking to pure renames and not touching the odd nested ternary in the return statement, so behaviour can't shift. The project is doing the same kind of cleanup elsewhere. There's nothing new to test. Existing behaviour to keep: exactly 8 pages with word 3 equal to 5 return true, and a failed read returns false.